The thin client's main form has no entry points yet for the features still in the plan: server reports, reports, detector policy, monitored data, charts, spatial models, the alarms center and an icon legend. The toolbar should carry a button for each of these, so the features can be filled in one at a time.

Today the main form has an empty toolStrip1. The only actions it shows are the timer's OneMinuteAction and helpers such as SelectedModelIndex. I want one ToolStripButton per planned feature, with the designer file creating each button, adding it to toolStrip1 and wiring its Click. That means the code-behind needs a matching handler for each one, or the designer code won't compile. For now I'm leaving every handler empty and tagging it with the issue it belongs to, numbered 5 through 11. Alarms center and Icon legend both carry issue 11. That keeps each feature's work inside its own method.

The internal names don't always match the captions. btnAlertPolicy shows "Detector policy" and btnIconInfo shows "Icon legend", so the comments go by the caption. I'm adding the progress forms alongside because later handlers will probably need them. A test should confirm that the toolbar lists all eight buttons in order and that clicking any of them does nothing and doesn't throw.